When the VFO count on the Radio page of the property grid is changed while the radio's window is open, the tabs do not follow it. Pages are built once, at open. The window should gain and lose VFO tabs to match, without needing to be reopened.

The window's constructor walks Bind.VFOs once and builds a TabVFO for each one, setting its Text to the VFO's label, adding it to the tab control and calling ParentLoaded and LoadSplit. After that nothing listens for VFOs coming or going. OnClose only unsubscribes Bind.Removed and saves and cleans up the pages. I'll move page construction into a helper that also subscribes to the VFO's Removed event. Then I'll subscribe to Bind.VfoAdded only after the existing pages are built, so the current VFOs don't get pages twice. A new page gets Update(Factory.Options) so it matches the others. On removal I unsubscribe, find the page whose VFO matches, call Cleanup, remove it and dispose it. OnClose must drop both subscriptions.

The test drives the real path. It takes the property grid's SelectedObject, sets "VFOs" to 1 and waits for two tab pages, then checks that only the first VFO remains. Setting the count back to 2 should give three pages whose VFOs equal radio.VFOs in order.